When a player loses a run and then quits the app, the next launch should still show the best score, total coins and accumulated play time from that run. We need this covered by a test so progress isn't silently lost on quit.

The existing run tests always start as a brand-new player, so nothing checks that progress survives a quit and relaunch. To cover it, the test harness has to support relaunching as the same player. I'll give TestApp.Start a newPlayer option. When it is true, it keeps wiping PlayerPrefs. When it is false, it reads back what was saved instead. EngineHost.Quit then stands in for the app closing, which is when the game saves its progress. I'm also making the example host quit at the end, so it behaves like the real app does.

The new test launches, plays, runs about 1.6 s, hits an obstacle and lets the death settle. It records CoinsGained, quits, and restarts with newPlayer false. It then asserts three things: BestScore is 1, TotalCoins equals the recorded coins, and totalPlayTime is above zero. The best score of 1 is a figure I expect from that short run, and I still need to confirm it. I'm reading CoinsGained before quitting because it probably resets on the new launch.